The SBC calculation reads its input dates, such as the start of the current period, with the server's current culture. On a machine set to a month-first culture like en-US, a date such as 05/03 is read as May 3 instead of 5 March. This silently shifts periods and produces wrong SBC values. The dates should always be read day before month, whatever culture the host runs under.

In this file, `CalculaSBCParteFija` receives `FechaInicioPeriodoVig` through a bare `Convert.ToDateTime`, which uses `CultureInfo.CurrentCulture`. The comment beside it already points out that this differs from the dd/MM/yyyy `ParseExact` used elsewhere. The same pattern appears in the fixed-part code: the application date, the hire and rehire dates, the bimester start and the period end all go through culture-dependent conversions, and `IsValidDate` has the same issue. The inputs are day-first, so any month-first host either misreads them or throws when the day is above 12. I pass `CultureInfo.GetCultureInfo("es-MX")` to each `Convert.ToDateTime`. I don't switch to `ParseExact` because these fields may carry a time part or slightly different formatting, and `IsValidDate` is meant to stay looser than the calculation. A fixed day-first culture keeps that tolerance and removes the dependence on the host.

The round-trips that format with `"dd/MM/yyyy"` under InvariantCulture need care. The reparse also has to use es-MX, or it breaks the same way. I update the comments to say the reading is day before month instead of "current culture". Any other bare `Convert.ToDateTime` calls on these inputs probably need the same treatment and still need a look. A test should set `CurrentCulture` to en-US, run the full SBC calculation, and assert a success status and the same `SBCNuevo` values the default culture produces.